The auto-start editor dialog, which lists clients and whether each one starts when a port opens, builds its whole layout by hand in its constructor. That covers the list view, its two columns, the OK/Cancel button strip, size and window flags. Because of this the form cannot be opened or adjusted in the Visual Studio Forms designer, and it works differently from how dialogs are usually maintained. The service list dialog has the same problem. The editor should be editable in the designer and keep its current look, its behaviour and its localized captions.

Right now the `ClientParametersEditor` constructor does all the setup itself. It sets the form's start position and taskbar/min/max flags and a 420×260 client size. It creates two `OLVColumn`s, a Caption column that is not editable at width 240 and an IsAutoOpen checkbox column at width 150, and adds them to both `AllColumns` and `Columns`. It docks the `_parametersListView` field to fill. It puts OK and Cancel buttons into a right-to-left `FlowLayoutPanel` docked at the bottom and wires them as the accept and cancel buttons. None of that is visible to the designer, because the designer only reads `InitializeComponent`.

I'll make the class `partial` and move all the layout into a designer file whose `InitializeComponent` builds `_parametersListView`, `_colCaption`, `_colIsAutoOpen`, `_buttonPanel`, `_okButton` and `_cancelButton` with the same properties. The field declaration leaves this file, because the designer half now owns it. The constructor calls `InitializeComponent()` first and then sets the localized text: the window title, both column headers and both button captions. I'm keeping the `LocaleHelper` calls in code rather than moving to .resx localization, since the rest of the app probably goes through `LocaleHelper` and a second mechanism would split things. Everything the designer half needs to carry over, including the column widths, `CheckBoxes`, `IsEditable = false`, the docking, the button `DialogResult`s and `AcceptButton`/`CancelButton`, has to match the current values exactly. The form-level flags and size need checking in the designer file's tail too.

`ServiceListDialog` gets the same treatment. Its inline double-click lambda becomes a named `_clientListView_DoubleClick` handler that the designer wires up, which means adding `using System;` for `EventArgs`. The designer files probably need registering as `DependentUpon` entries in the project file, which I still need to look at. In `SetItems` I'm only rewrapping the LINQ chain. It still copies each item's ID, Caption and IsAutoOpen so edits don't touch the caller's objects, and a null input still gives an empty list.

A test or manual check should open both dialogs and confirm the localized captions, the column widths and the checkbox column. It should confirm that Enter and Escape return OK and Cancel, and that double-clicking a selected row in the service list returns OK while double-clicking with nothing selected does not. Opening each form in the designer without errors is the real acceptance check.